Document types without an owner break several parts of the document service. Opening a global type with no owner and no users, or listing its users to pick from, fails instead of showing an empty list. Saving a document type or a distribution can also fail partway, but the error is only written to the console. The caller sees success, and half-saved data stays behind: a type whose users could not be added is kept, and distribution levels are replaced even though sending failed. These cases should show nothing where there is nothing, and refuse the save cleanly when it cannot be completed.

When a document type has no users, the service falls back to the owner. In the detail lookup, in the create/update path and in DocumentTypeUsersToSelect, an empty userList leads to UserManager.GetUserOrNullAsync with `(long)docType.UserId`. A global type created without an owner has a null UserId, so that cast throws instead of giving an empty result. The same cast appears inside the query that looks for an existing UserDocumentType. There the captured value is probably evaluated before translation, so it breaks for owner-less types as well.

The fix I want is to enter the fallback only when there is an owner. I'll add `&& UserId.HasValue` to each `!userList.Any()` check. In DocumentTypeUsersToSelect I need the DocumentType before the check, so I'll move its load above the `if`. In the lookup query I'll compare against the nullable UserId directly and drop the cast. I could have used a default owner or skipped owner-less types in the queries instead. That would hide real global types, though, and the natural answer for a type with no owner and no users is an empty list.

The second problem is the catch block in CreateOrUpdateDocumentType. It prints the stack trace and then swallows the exception. For an unknown user id, GetUserByIdAsync probably throws AbpException, yet the type has already been inserted and the method returns normally. I'll rethrow so the unit of work rolls back and the caller sees the error. A catch further down the service has the same shape. I think it guards the distribution save, but I need to check which method it belongs to before I make it rethrow too. Rethrowing is better than deleting the catch, because it keeps the logging in place and changes only the outcome.

The tests should pin down three things. First, for a global type inserted with no owner, GetDocumentType returns empty Users and DocumentTypeUsersToSelect with that id reports TotalCount of 0. Second, CreateOrUpdateDocumentType with a user id that does not exist throws AbpException, and no type named "Fantasma" remains in the database. Third, CreateOrUpdateDistribution with only levels selected and no users throws, and the stored levels remain "Gerencia" rather than "Operacion". I'll use ThrowsAnyAsync<Exception> for the distribution case because I'm not sure of the exact exception type there. The test file will need `using Abp;` for AbpException.